Three bugs in the motor control form need fixing.

First, the up and down jog buttons read the axis number from the wrong place in their names, so a button moves the wrong axis or fails to parse.

Second, the stop and backlash path talks to the wrong controller. For axes above the fourth it addresses the wrong registers, and it selects the device differently from every other handler.

Third, a motor sitting at its zero position shows a full progress bar instead of an empty one.

Up and down buttons, stops and progress displays should all act on the intended axis and show its true state.

The up-button handler takes the axis number from the button name starting at index 8 and subtracts 1 to index into Motors. The prefix it actually follows is "moveUp", which is 6 characters long. The down-button handler in the companion file has the opposite mistake: it starts at index 6 even though "moveDown" is 8 characters. The two offsets were simply swapped. I am correcting each handler to match its own prefix, so a name like "moveUp1" maps to Motors[0]. I prefer this to renaming the buttons to fit the wrong offsets, because the names themselves are sensible.

In the stop path, after the backlash is added to ActualPosition when LastDirection is false, the code writes the 0x3F selector as 0xF plus slaveReadAccess plus slaveWriteAccess. It then writes 0xFE to registers i*4 and 1+i*4 for every axis. The code's own comment admits this differs from the other handlers and never rebases axes above 3. For i greater than 3 those register addresses run past the first device's block, and the selector carries access flags that no other path uses. I will split on i > 3. Higher axes select connectedDevices[0] and use (i-4)*4 and 1+(i-4)*4. Lower axes select the plain 0x0F and keep i*4. That matches what the comment says the other handlers do, so I am aligning with them instead of inventing a third addressing scheme. The runDown(i) call and the RunningUp reset afterwards stay unchanged. I should still check that connectedDevices[0] is always set when more than four axes exist.

The progress calculation rounds ActualPosition / (MaxRange - MinRange) * 100. Values strictly between 0 and 100 are used directly. The next branch catches only results below 0, so a result of exactly 0 falls through to the final else and shows 100. A motor parked at its origin, or one whose ratio rounds down to 0, therefore shows a full bar. Changing that comparison to less-than-or-equal fixes it in both places in this file where the expression is repeated. The companion file has a variant using currentProgress where the 100 and 0 assignments were inverted in the two fallback branches, and that is being swapped back as well.

I am leaving the repeated Math.Round expressions as they are rather than pulling them into a helper. The fix is a comparison change, and restructuring would widen the change for no behavioural gain. Results of 100 or more still land on 100, and the ProgressStop width is still derived from Progress the same way.

Tests should cover these cases. A "moveUp" name and a "moveDown" name with the same digit must resolve to the same Motors index. Stopping axis 5, which is i = 4, must select connectedDevices[0] and write registers 0 and 1. Stopping axis 2 must select 0x0F and write registers 4 and 5. A position that rounds to 0 percent must give Progress 0, while negative and over-range positions must still clamp to 0 and 100.